The Configurador has a card register screen, where each card is given an acquirer (credenciadora), but shop staff cannot reach it. It is missing from the Cadastro menu, so the register can only be filled by hand in the database. We want a Cartão entry in the Cadastro menu that opens the card register and is shown or hidden with the Cliente entry. Changing a card's acquirer there and saving should make the next sale paid with that card carry the new acquirer. Otherwise the acquirer recorded for card payments cannot be corrected from the application.

Today the PDV test for credit sales builds a Cartao entity with credenciadora "001", stores it straight through ICartaoService.Incluir, and then checks that a "pagar:3" sale carries "001". That only proves the sale reads whatever the service holds. It says nothing about the path a shop actually uses, which is the FrmCartao register in the Configurador. That screen is not reachable from FrmMain's Cadastro menu, so I am adding a mnCartao item next to mnCliente and mnProdutos. It follows their Visible toggling, and its click handler calls AbrirTelaCartao.

Once the screen is a real entry point, the sale test should go through it. I will insert a second acquirer, '002' Rede, into credenciadora_cartao in PDV.FDB with Banco.Isql. Then I open FrmCartao with the resolved ICartaoService and ICredenciadoraCartaoService, select the row whose col_tipo_cartao is "Credito", and call SelecionaCartaoNoGrid. After that I set the private cmbCredenciadoraCartao combo to "002" through reflection, save, and close. The sale should then carry "002". I prefer driving the form to another direct service call because the point is that the register's choice reaches the sale. Reflection on the combo is a bit ugly, but it avoids widening the form's API just for a test. The whole sequence runs inside Telas.Responder so any message box is answered instead of blocking.

Driving the form exposes an edge case in SelecionaCartaoNoGrid. It bails out only when the grid has no rows. Under Mono, the selection-change event fires while PreencherGrid is still filling rows, and cell values are not yet set at that point. So the guard also has to skip when AllowUserToAddRows is still on or when CurrentRow is null. Otherwise the handler reads empty cells. Separately, the shared save path in the base form now catches exceptions from Gravar and shows them through MensagemTelaWindowsForms.Erro, returning false rather than crashing the screen. Novo also blanks null strings so the validation reports empty fields. These changes touch other screens too, which is why the client validation test exists.

The tests should pin down several things. The sale's FormaPagamentoId is still 3, and its CredenciadoraCartaoId is "002", the value picked in the register. On the Configurador side, mnCartao sits in the Cadastro dropdown with the same Available state as mnCliente, and clicking it opens a FrmCartao. I should also check that a credit card row exists in the test database for the Single lookup to find. The old test implied it was created on the fly, so this probably depends on fixture seed data.